In the packing job's scoring block, the end-of-job note is stored in a throwaway local and then copied into Note on the next line. The indirection adds nothing and makes the finish logic harder to scan. The block should assign Note directly, with identical behaviour.

Right now, when the packing job finishes, the code computes Score from the weighted parts and adds 3 to Tips if Parts[0] is above 0.9 with no fragile hits. It then builds a string through a nested conditional. If JobCatalog.IsNight says the current hour from DayNightCycle.CurrentT is night, the string is the night-shift pay message. Otherwise, if fragileHits is above zero, it is the broken-box warning. Otherwise it is null. That string goes into a local named note, and the next statement copies the local into Note before Done is set. The local is never read anywhere else, so it is pure noise.

I'll assign the conditional expression straight to Note. The order of checks and the message text stay exactly as they are, including the precedence where the night note hides the fragile warning. That means this is a refactor and not a behaviour change. Existing tests on the packing result should still pass: the night note at night, the fragile note otherwise when fragileHits is positive, and null when neither applies.